Grid points and distances do not hold their values in a few cases. A GP built from a geodesic element gets its longitude as its height instead of zero. A WGS72 point built with coordinates, with or without a height, ends up as UTM, although a WGS72 point built from the datum alone is geodesic. A GD cannot be saved and read back, and a GD made from a plain value has no grid points to write. The goal is consistent WGS72 handling, correct heights, and GPs and GDs that survive a stream round trip.

In the method that builds a GP from an IGPElement, the geodesic case calls GPGeodesic with latitude, longitude, longitude. The third argument is the height, so every point built this way sits at a height equal to its longitude. The element holds no height, so the honest value is 0. I will pass 0 and update the comment. A test should build from a saved GPGeodesic at -1.5, 52.0 and check that latitude, longitude and a height of 0 come back.

The datum-only switch already sends nWGS72 to GPGeodesic. The two coordinate switches, GPByDatumXY and the overload that takes a height, handle only nWGS84, so WGS72 drops through to UTM. I could narrow the first switch to match them, but WGS72 is a geodetic datum, so the coordinate cases are the wrong ones. I will add nWGS72 to both and make the first switch's comment say they now agree. A test should check that GP(nWGS72, -1.5, 52.0) reports enGridType.geodesic and keeps its latitude.

Saving a GP writes objTypeValue first. That value probably comes from iGridPointCoordinate, which is null for an empty GP. GD is also changing so that a distance made from a value writes an empty GP for each missing endpoint. That only works if saving a GP with no coordinate succeeds. For that case I will write the coordinate's type if there is one, else enObjType.objectGB. The loader probably reads objectGB back as a point with no coordinate, but I still need to check that against the load code. A round-trip test should save a GD between two WGS84 points and a 2-mile GD, then read both back and check the distances and the "WGS84" grid type.